When an edit of a serie link is cancelled, the model data goes back to its earlier values, but the bound fields in the UI keep showing the edited values. Cancelling should refresh the displayed link type, source, linked serie, ISSN and title so they match the restored data.

Right now CancelEdit calls SerieLink.CancelEdit and then copies m_BackupModel into this.Model with CopyTo. Its own comment says the per-property change notifications are not raised. The copy changes the live model directly, so nothing tells the bindings. Any control bound to the view model's wrapper properties keeps its stale, edited text even though the underlying data has been reverted.

The fix is to raise OnPropertyChanged after the copy for each property the view exposes from the model: IdTypeLiaison, TypeLiaison, IdSource, Source, IdSerieLie, ISSN and Titre. I'm raising them one by one instead of a single empty-name notification. That keeps other bindings on this view model from being re-evaluated needlessly, and it matches the names the property setters probably already use. I should check that those names match the actual public properties, since a typo would fail silently. I should also check whether any other model-backed property needs adding. A test should begin an edit, change these fields, cancel, and assert that PropertyChanged fires for each name and that the getters return the backup values.